A couple of color helpers in the Unity extension code carry explicit casts that the compiler does not need. They add noise and make readers wonder whether a conversion is meant to happen. The casts should go, and behavior must stay exactly the same.

ToColorTagExt converts a UnityEngine.Color to Color32 with an explicit cast before formatting "#RRGGBBAA". Unity already defines an implicit Color-to-Color32 conversion, so plain assignment calls the same operator. The clamping to 0..255 that the comment describes still happens, and opaque red still gives "#FF0000FF". In the grey helper further down, value is clamped to 1 and passed three times to the three-argument Color constructor with (float) casts. value is probably already a float. If so, the casts are no-ops and the alpha still takes the constructor default, so the result stays opaque.

I am only dropping the casts and leaving the logic alone. That matters most for the cast on value. If value turns out to be a double, removing the cast will not compile, so I need to confirm its declared type before I rely on this. No callers change. Tests should confirm that ToColorTagExt still returns "#FF0000FF" for Color.red, that out-of-range channels still clamp, and that the grey helper still returns an opaque color whose channels equal the clamped value.